The 天神异域杯 season vote list, answered by CMD_G2CS_ZONE_DESTINYARENA_SEASON_VOTE_LIST, does not always agree with the cup's own record of each round's votes. The center server reports figures it has kept on the side, and these can drift from the votes stored on each round's vote match. They can also leave out rounds that are open for voting but have no votes yet. Players should see, for every round put to the vote this season, the same per-side totals and winner that the cup itself holds, with nothing lost or invented after a reload or reset.

Right now ZoneDestinyArenaCupComponent keeps VoteCounters, an in-memory map from round to side to count. Load fills it from each round's vote match by reading Vote1 and Vote2, and Reset clears it. The vote handler adds the requested num to it whenever CMD_G2CS_ZONECUP_VOTE replies with success. The season vote list in the other component reads its vote totals only from these counters. It orders them by round and takes the winner from the match, or 0 when there is no match.

That is a second copy of data the cup already stores on ZoneCupMatch, and the copy can go wrong in several ways. It adds the requested num, not whatever the shared vote code actually recorded. It keys a vote under side 0 when the target names neither player, and whether that vote is refused still needs a look in ZoneCupComponentSystem. After Reset the map is empty, so a round with an open vote match is missing from the list until someone votes in it. Anything else that changes a match's votes or reloads Data also goes unseen.

I could patch the counters to follow each of those paths, but every new path would need the same care. The simpler fix is to have the season vote list read the stored matches directly. For each round from 1 to CommonConfig.ZoneCupRounds, if VoteMatches.GetMatch returns a match, I report its Vote1, Vote2 and Winner. The "ver" stays the profile version. After that VoteCounters has no reader, so I drop it everywhere. Load no longer seeds it, and Reset goes back to a plain delegation to ZoneCupComponentSystem.Reset. The vote handler stops being async and returns the shared vote call directly, still mapping target to side 1, 2 or 0. I also need to delete the field from the component class and correct the class summary that describes it.

On edge cases: rounds without a vote match are skipped, as before. Rounds with a match but no votes now appear with zeros, where before they might be absent. The loop runs in ascending round order, so the order of the list stays the same. The winner now comes straight from the match, since the match is known to exist at that point.

A test should cover four things. First, a successful vote shows up in the season list exactly as the match's Vote1 or Vote2 stores it. Second, a vote for a target who is neither player adds no phantom entry. Third, after a reset the list matches whatever matches the reset leaves. Fourth, a round with an open match and no votes is listed with zero on both sides and the match's winner value.